The job properties control stores its event handlers in delegate fields with single-letter names such as z, aa, ab, ac, ad, ae, af and ah. The code that raises ChangeSelectedPage, WantToQuit, ProcessWork, SomeActionHappened and the other events calls these fields directly, and the comments refer to them by letter. Nobody can tell which event is being raised without looking up the accessors. I want these fields to have descriptive names, with the comments updated to match. Behaviour must stay exactly the same, and the public events must not change.

The control exposes its events through explicit add/remove accessors. Each accessor forwards to a private delegate field. ChangeSelectedPage uses z, DisablePage uses aa, EnablePage uses ab, RenameForm uses ac, WantToQuit uses ad, ProcessWork uses ae, ChangeButtonStatus uses af and SomeActionHappened uses ah. Everywhere else the code invokes the fields directly. OnProcessWork checks ae for null and then calls it. The validation error path calls z.Invoke with page 0 for a bad name and page 1 for a missing step. The save path raises ah with Rename, Modify or Create and then raises ad. The reload path raises ac once the caption is rebuilt. A second path raises ah with Rename or Modify. Reading any of these means going back to the accessor block to work out which event is meant.

No single call site is broken. The problem is that the names carry no meaning, so every reader pays that cost. The doc comments make it worse by saying "ae has no handler" or "ad is raised only after that event". I rename each field to match its role. z becomes m_SelectPageHandler and aa becomes m_SelectPageHandler2. ab becomes m_SaveSelectPageHandler and ac becomes m_SaveHandler. ad becomes m_SaveHandler2 and ae becomes m_ProgressHandler. af becomes m_ButtonStatusHandler and ah becomes m_SomeActionHandler. The comments that name the fields change to the new names. That includes the summary on OnProcessWork, the note before the Create/Rename/Modify block, and the summary above the event accessors. The accessor summary now says the fields are declared in JobControl.cs and states which fields WantToQuit and ProcessWork use.

I could turn these into field-like events and drop the backing fields completely. I am not doing that here. The code invokes the delegates directly from several places, including a helper that runs on another thread during the save-then-reload cycle. The explicit accessors are also part of how the control is written today. A pure rename keeps every public event signature and every invocation exactly as it is, so the change stays easy to review.

The one thing that matters is that each old name maps to exactly one new name, the same one everywhere. Two pairs of the new names look alike: m_SelectPageHandler and m_SelectPageHandler2, and m_SaveHandler and m_SaveHandler2. If I swap one pair at any site, the wrong event fires. Hosts would then see RenameForm where they expect WantToQuit, or a page being selected where they expect it disabled, and the compiler would not catch it. So I check each accessor pair against its event type. I also check each call site against the event the surrounding code means to raise. After a save the host must receive WantToQuit (m_SaveHandler2). After a reload it must receive RenameForm (m_SaveHandler). I keep the null checks exactly as they are at each site. Any question about them is separate from this rename.

The field declarations in JobControl.cs change together with this. So do the accessor block, OnDisablePage, OnEnablePage, and the second WantToQuit raise in the other source file. I still need to search the project for any remaining use of the single-letter names, af in particular. None of its call sites come up in the code I am changing, so it needs a look.

A test should subscribe to every public event and confirm each fires on the same trigger as before. Saving a new job should raise SomeActionHappened with Create and then WantToQuit. Renaming an existing job should carry the old name in OldName. A reload should raise RenameForm. A validation failure should raise ChangeSelectedPage with the right page index. ProcessWork should see Stop with success, and Start when a save-and-read reload begins. A clean build with no leftover references to the old names is the minimum check.